When booth service is disabled, a user who clicks a booth's call tab should land on index 1, as happens on Windows. Under Mono this does not happen. The message box may appear, but the control still shows the call tab's page, so the disabled call UI stays on screen. This affects all eight booths on this form and the matching handlers on the other booth forms. The fix should make the redirect to index 1 actually take effect on Mono. The message rules and the Disable8Booths behaviour should stay as they are.

Today each tabNCall_Enter handler checks whether service is disabled (IsDisabled == 1). If the move was not the programmatic one made by Disable8Booths, it shows the "Infomsg" message box. Then it sets BoothControlN.SelectedIndex = 1 directly. The handler runs in the Enter event of the call tab page, which fires while the tab control is still partway through switching to that page.

I think the cause is the timing. Under Mono the tab control still finishes its own selection after Enter returns. Any SelectedIndex change made inside the handler gets overwritten, or at least is never shown, and the control ends up displaying the call tab's page. The redirect has to run after the current switch is done, not during it.

The simplest way to do that, without restructuring anything, is to queue the assignment with this.BeginInvoke and a MethodInvoker delegate. That delay is the whole point. A synchronous Invoke would run inside the switch again and be just as ineffective. I could move the logic to a Selecting handler and set e.Cancel instead. But it would change which events fire, and it could interact with how Disable8Booths drives the tabs, and it means rewiring events on every form. Keeping the Enter handlers and only deferring the index change keeps the message-box condition and the flow exactly as they are now.

Edge cases. The message box still shows synchronously, before the deferred call is queued, so the user sees it first and the redirect follows when the message loop runs. BeginInvoke needs the form's handle to exist. Enter only fires on a shown form, so that should hold, though it is worth a look if the form is ever closed while the message box is open. The posted delegate would then fire after disposal. When the deferred assignment moves the control to index 1, the call tab's Enter should not fire again, so I do not expect a loop. Still, I should confirm that leaving the call tab does not trigger anything that re-enters it. The programmatic path from Disable8Booths also goes through these handlers, and its index change now happens a moment later too. That is probably harmless, but I want to check that nothing reads SelectedIndex straight after Disable8Booths and expects 1.

The same pattern is in the other booth forms. One has a ninth BoothControl and more, and one gates the message on IsFirstLunch. Every one of those handlers gets the same deferral so behaviour matches across forms. I also update the summary comment on tab1Call_Enter to say the move happens once the switch to the call tab is done, and why. The other handlers point to it, so one comment is enough.

A test, probably a manual one under Mono and also on Windows, should pin down three things. With IsDisabled set to 1, clicking any booth's call tab leaves that booth's control on index 1 with the right page shown. The message box appears exactly when it did before. With service enabled, the call tab stays selected. Running Disable8Booths should still put every booth on index 1 without showing the message.